Enemy spawners currently find and drive the fade-to-black screen effect when a monster event plays. The scare should now use a flash effect on screen instead of a fade. This matters so the spawn moment reads as a sudden jolt rather than a slow dimming.

Right now enemyspawn2 declares its `fading` field as a `fadescreen` and fills it in Awake with FindObjectOfType for that type. enemyspawn3 does the same. To switch the spawn effect to a flash, I change the field's type and the lookup to `flashscreen`. The field name `fading` stays, so the rest of each class keeps compiling. I still need to check that every member these spawners call on `fading` exists on `flashscreen` with the same meaning. If a scene has no `flashscreen` object, FindObjectOfType returns null, so each scene needs one placed. Scenes that serialized a `fadescreen` reference on the public field will be reassigned in Awake anyway.

In enemyspawn3 I also loosen the silence fallback check from `waitmonster < wait` to `<=`. When the two values are equal, the music states are now set too. A test should check that the flash fires when a monster spawns, and that the equal-timing case sets `controlmusic` and `controlcrazy` to 2.